The change-password screen shows the stored password as plain text and saves whatever is typed exactly as typed. The password box should be masked, and a newly entered password should not be stored as typed. Saving only a username change must not break the existing password. Login must keep working for changed passwords and for rows that still hold a plain value, such as the empty first-run one.

Today the load routine copies rdr["password"] straight into txtpassword, which is an unmasked TextBox. The save handler then writes txtpassword.Text back unchanged through the UPDATE. The reader is also left open when con.Close runs. I'll set UseSystemPasswordChar on the box, close rdr before closing the connection, and store a hash on save using Form1.hashpassword, so login and this screen share one format. The catch is the case where the user edits only the username. The box then still holds the loaded value, which may already be a hash. Hashing that again would make the password impossible to match. So I keep the loaded value in a field. If the box text still equals it, I write it back untouched; otherwise I hash the new text. Login now looks up rows by username only and runs checkpassword on each, so plain stored values such as the empty first-run row still match as they stand.

A test should check that the box is masked. After a save, the stored value should not contain the typed password. A second save that changes only the username should leave the stored value byte-identical. Logging in with the new username should fail with a wrong password and succeed with the right one.